The preparation plan validation still uses the old names for the preparation kind and the request body kind. Elsewhere the code has moved to the new vocabulary: a database preparation is `DatabaseValue`, an API preparation is `ApiValue`, and a plain body is `Text`. Until validation uses the same names, it falls out of step with the enums and probably stops compiling. The rules themselves must stay exactly as they are: database plans need a connection alias, and API plans need a raw-text JSON update body containing `{{valueJson}}`.

Right now the validator branches on `plan.Kind==PreparationKind.Database` to pick the database rules: a required `ConnectionRef` and dotted-identifier table names. Every other kind falls through to the API rules. Those rules require a GET capture, no redirects, a PUT/PATCH/POST update with `SendBody`, a body kind of `RequestBodyKind.Raw`, and a body containing `{{valueJson}}`. They also check that the body parses as JSON once the value is substituted. Code elsewhere now refers to `PreparationKind.DatabaseValue`, `PreparationKind.ApiValue` and `RequestBodyKind.Text`. ValueBindings, for instance, treats `RequestBodyKind.Text` as the plain body kind alongside `FormUrlEncoded` and `Multipart`. So `Database` and `Raw` are stale names here, and they probably no longer exist on the enums.

The fix is a straight rename. I compare against `DatabaseValue` and require `BodyKind==RequestBodyKind.Text`. I keep the error messages, the order of checks and the JSON parse as they are. I could remap old names or add aliases, but that would keep two vocabularies alive, and the rest of the code has already moved to one. The `Enum.IsDefined` guard still rejects unknown values, so it needs no change. The else-branch still covers the API kind without naming it, so I don't have to add `ApiValue` here. Because of that, though, I need to confirm that only the two kinds exist. Otherwise a new kind would silently get the API rules.

I should also search the rest of the project for leftover `Database`, `Raw` or `RequestXml` references, including serialized plans or package JSON. If the enum names appear in stored data, old files may no longer deserialize. That needs a look. A test should pin down two things. A `DatabaseValue` plan without a connection alias is rejected. An API plan whose update body kind is `Text`, with `{{valueJson}}` in valid JSON, passes, while the same plan with a form or multipart body fails.